The device scale constant on DevicePlatform is named with a single odd non-ASCII glyph, Ϟ. That glyph is hard to type, hard to search for and unclear to anyone reading layout code. We want every view that scales spacing, padding, font sizes and heights to refer to it by a readable descriptive name, scaleFactor. The layout output must stay exactly the same.

Right now the question-bank popup and TestQuestionsListV multiply raw design units by DevicePlatform.Ϟ. TestQuestionsListV does this for its ContentStack spacing of 2.0, and the popup for its stack padding of 15.0. The same constant turns up across the views. The question views use it for headers, padding and spacing. The main window uses it for tab bar height and icon and label font sizes. The test views use it for tag frames, grids and the info bar. It is a rename only. The multipliers and the values they scale stay as they are, so layouts should look exactly as before.

I'm renaming the member itself rather than adding a readable alias next to the glyph. With an alias, both spellings would stay in use and the glyph would never leave the code. So DevicePlatform's declaration changes, and every caller in every view file has to switch to scaleFactor in the same change, or the build breaks. A search for the glyph across the project should come back empty when I'm done. No behavioural test is needed, but a clean build plus a quick look at one scaled screen will confirm nothing shifted.